The task-type enumeration is being moved out of the old PCSuitLibary.DataStruct namespace into DALMEVIA.PCSuit. It now lives as DALMEVIA.PCSuit.TaskTypeID.TasksType. The auto-start task code still compares against PCSuitLibary.DataStruct.TaskTypeID.TasksType.RECOVERY, so it will not build once the apkType field on install items uses the new type. The hidden-recovery-task cleanup must keep working exactly as before after the move.

In the AutoStartTasks code I clean up hidden recovery installs in three passes. The first walks base.mTaskRunning, stops each matching AppInstallTask and records its key. The second and third walk the keys of base.mTaskNotReady and base.mTaskReady and collect the matches into list2 and list3. All three use the same test: the task is a non-null AppInstallTask, its taskItem.isShowInTaskView is false, and its apkType equals TasksType.RECOVERY. Keys are gathered into lists rather than removed during enumeration, which is probably to avoid modifying the dictionaries mid-loop.

The apkType field on the install item is being retyped to DALMEVIA.PCSuit.TaskTypeID.TasksType. Comparing it against the old PCSuitLibary enum member would then be a compile error, or at best a comparison between two unrelated enum types. I change only the qualifier, to DALMEVIA.PCSuit.TaskTypeID.TasksType.RECOVERY. I keep the fully qualified form instead of adding a using alias, to match how the TaskManagement AppUpdate cleanup is being updated. The file's using block is above these loops and I have not checked it, so I still need to look for a leftover using of PCSuitLibary.DataStruct that would no longer resolve.

I am assuming RECOVERY keeps its underlying value in the new enum. That matters wherever apkType is persisted or cast from an int, including the unchecked cast to -1 that marks an item's type as not yet chosen. A test should place visible and hidden RECOVERY installs, plus a hidden install of some other type, into the running, not-ready and ready collections. It should then confirm that only the hidden RECOVERY tasks are stopped or collected, and that every other task is left alone.